The Melrevik calculation code no longer compiles against the current domain enumerations. The conduit shape and roughness type members it references have been renamed there, for example the circular shape is now `CircularConduitType` and single roughness is now `Single_RoughnessType`. The weighting roughness method type also no longer resolves cleanly. Please bring the file back in line so it builds. Shape selection, catalog-to-shape mapping and roughness segmentation must behave exactly as before, since any silent change here would alter hydraulic results for existing models.

The file branches on `ConduitShapeEnum` and `RoughnessTypeEnum` in several places. It builds a cross-section object for each shape (box, basket handle, catenary arch, egg, gothic, horseshoe, parabolic, power function, rectangular variants, semi-circular, semi-elliptical, trapezoidal, triangular, irregular closed). It decides which shapes get a notice under the exact GVF profile method. It validates and segments roughness by single, bank/channel or horizontal segment type. It also maps `CatalogConduitShapeEnum` to `ConduitShapeEnum`. All of these refer to member names like `Circular`, `Box`, `PowerFunction`, `RectangularRoundBottom`, `BankChannel` and `SingleRoughness`. Those names no longer exist on the enums. The members now carry suffixed names such as `BoxConduitType`, `PowerChannelType`, `RectRoundChannelType`, `BankChannel_RoughnessType` and `Single_RoughnessType`.

The fix is a straight rename of every reference to the current member names. I am not adding compatibility members or aliases to the enums themselves. That would mean touching the domain enumerations, and it would leave two names for one value, which invites drift. The calculation code should simply use the canonical names. Some members keep their old names: `Ellipse`, `Arch`, `GenericArch`, `Irregular` and `ModifiedBasketHandle`. I leave every reference to those alone. Several mappings are not one-to-one renames. `CatenaryArch` becomes `CatenaryConduitType`, `SemiElliptical` becomes `SemiEllipseConduitType`, and `IrregularClosed` becomes `IrregularClosedSectionType`. I check each against its enum definition rather than guessing from a pattern.

`WeightingRoughnessMethod` is probably now defined in more than one imported namespace, which makes the bare name ambiguous. I could fully qualify it at each use. A single using alias pointing at `Syrofen.Domain.ModelingObjects.Enumerations.WeightingRoughnessMethod` is smaller and keeps the call sites readable, so I use the alias. I still need to confirm that this is the type the existing code meant to use.

Some comparisons go through integer casts, such as `(int)conduitShape == (int)ConduitShapeEnum.CircularConduitType`, and raw field values are cast to `(ConduitShapeEnum)` and `(RoughnessTypeEnum)`. These only stay correct if the renamed members kept their numeric values. If the values shifted, the code would compile and still pick the wrong section for stored data. That needs a look at the enum definitions before I trust the rename.

The catalog mapping has to keep its quirks. Both `Rectangular_closed_conduit` and `Rectangular_open_channel` map to the rectangular member, now `RectangularChannelType`. `Power` maps to `PowerChannelType`. The default branch still falls back to the rectangular shape. The GVF notice switch groups circular, box, ellipse, arch and generic arch together, and the renamed circular and box members must stay in that group. Nothing else in this file should change. The shape-specific logic is untouched, including the near-vertical 0.001 trapezoid slope for rectangles, the triangular slope derivation and the station-index segmentation.

A test should run every `CatalogConduitShapeEnum` value through the catalog mapping and assert the expected conduit shape, including the default. It should confirm that a circular conduit takes the diameter-map path. For each friction method, it should confirm that bank/channel and horizontal segment roughness produce the same coefficient and station-index arrays as before. Single roughness should still give one coefficient spanning station index 0 to 1. Finally, it should cast stored integer shape and roughness values to the enums and check that they land on the intended members.